The online reservations list on the external communications desk stops honouring its filter once bookings change. Whenever the Quendoo or HotelRunner service reports new or confirmed bookings, or the user asks for a manual update, the list shown to staff is rebuilt, but the filtered view keeps showing stale rows or ignores the current filter. The desk should always show the current bookings from both channels with the active filter still applied, whether the update came from a service event or from the manual update action. The refresh must also happen safely on the UI thread.

Right now OnOnlineReservationsChange assigns a brand-new List<ReservationLightViewModel> to the reservations field, fills it from the Quendoo and HotelRunner Bookings, and fires an unawaited OnPropertyChangedAsync for Reservations. UpdateReservationsAction nulls the field instead, so the getter runs InitializeReservations again, and then raises the same notification. Both paths discard the list instance that the filtered view was built around. The view keeps wrapping the old list, so after the first change it filters data nobody updates any more. Raising a property change for Reservations does not rebind that view.

The fix is to keep the one list instance alive. Clear it and refill it: in the event handler, with the same loop over the union of both services' bookings; in the update action, by calling InitializeReservations after Clear. Then ask the view to re-evaluate through RefreshBookings. The services probably raise their events from polling threads, so I queue RefreshBookings on the dispatcher through IDispatcherThreadService.InvokeAsync rather than touching the view directly. In the handler it stays fire-and-forget, as before. In UpdateReservationsAction I await it, so callers know the view is current when the task completes. The Quendoo service now passes the booking as sender for ReservationConfirmationChanged. That does not matter here because the handler ignores the sender and rebuilds from both services.

I still need to check a few things. UpdateReservationsAction now calls Clear directly, so reservations must be non-null by then. Before, the lazy getter covered that. The refill itself still runs on whatever thread raised the event, so that needs a look too. A test should hold on to the list reference the view wraps, fire the change event and the update action, and assert that the same instance now holds the union of both services' bookings with the filter applied after the refresh.